Two behaviours have no regression tests. The first is how the inventory takes its currencies from the InventoryAllGet event and keeps each wallet between zero and int.MaxValue. The second is how course data decides whether job change is allowed anywhere on a field, based on the configured client network version. Both are easy to break quietly when packet handling or config loading is touched. I want tests that lock in the current, intended behaviour, driven by real framed event bytes instead of hand-built objects.

The inventory fills its wallets from the InventoryAllGet event by parameter code. From the values I plan to feed, code 41 is probably gold, 242 kariGold and 2 likePoint. The wallets are expected to clamp: a negative incoming amount lands at 0, an Add that would overflow saturates at int.MaxValue, and a Remove larger than the balance bottoms out at 0, after which Check(1) fails. Nothing needs to change in production code for this. The gap is that none of it is pinned down, so a change to the packet reader or to the wallet arithmetic could wrap or go negative without any test noticing.

I'll build the bytes with the existing Framed helper and push them through EventPacketQueue and PopEventPacket. That exercises the real deserialization path, which constructing an InventoryAllGetEvent directly would skip, and the parameter-code mapping is exactly what I want covered. Starting likePoint at int.MaxValue - 5 and adding 100 covers overflow. Sending -5 for kariGold covers the floor on load. Removing 5000 from 1200 gold covers the floor on subtraction.

For job change, OnRecvEnterFieldEvent takes the event and a GameConfigData. The enable flag should only take effect when clientNetworkVersion is 43. I'll write a small JSON config with version 43 to the temp directory and expect isEnableJobChange to be true. Then, with the same packet, I'll use GlobalData.gameConfigData, which I expect ships an older version, and expect false. That relies on the shipped setting staying below 43, so I'll note that assumption in a comment next to the assertion.